GetRenderingText throws whenever the path state map has no SKY_TUNNEL entry, even for paths that are not tunnelled. Rendering a path's status text should work when the map lacks a tunnel entry. When a path is online via the sky tunnel but no tunnel state exists, it should fall back to the path's own state instead of crashing.

Right now GetRenderingText reads the tunnel state with the map's indexer. The nearby comment says the map is a SortedDictionary, whose indexer throws when a key is absent. So any map without a SKY_TUNNEL entry makes the method throw. The existing null check on tunnel that feeds tunnelUpdateTime can never help, because the throw happens first. The render state has the same problem: while OnlineViaSkytunnel is set, it indexes SKY_TUNNEL a second time.

I'll fetch the tunnel with TryGetValue, which leaves tunnel null when the key is missing. Then I'll reuse that variable for the render state, guarded by a null check, so the path falls back to its own PathState. I could also catch the exception or require callers to always add a tunnel entry. But the code already treats a null tunnel as a valid case, so making that case reachable fits best.

There is one edge case. If the path is tunnelled and the tunnel is missing, updateTime still becomes DateTime.MinValue, so the timestamp text will show a very large age. I'm leaving that unchanged. map[Path] still uses the indexer, so the map must contain this path, and I'll update the comment to say so. A test should render a path with no SKY_TUNNEL entry, once with OnlineViaSkytunnel false and once with it true, and check that neither throws and that the tunnelled case uses the path's own state.